The column drawing and calculation code hardcodes pi as 3.1416 in many places: the rebar dot positions in the pattern image, the bar spacing and start angles for circular columns, the tie-label leader, and the circular column area. The gross inertia beside that area already uses the full-precision value, so the two results do not use the same pi. I want every place that needs pi to take it from one shared definition, so the value is consistent and can be changed in one spot. The drawings should look the same as they do today.

Right now the rebar pattern image places nine dots with one call each. Each centre is the centroid offset by 3 plus a radius of (rebarPatternRect.Width - 9) / 2 times the cosine or sine of k * 2 * 3.1416 / 8, for k from 0 to 8, and Convert.ToInt32 turns the result into a pixel. The comment gives the radius as 28 after integer division, centred on (60,60). The last call, with k = 8, covers the same angle as k = 0 and paints over the first dot, so the image shows eight bars. The same 3.1416 literal sits in the circular drawing code, where theta1 and the per-count theta0 start angles turn degrees into radians, and in the 55 degree tie-label leader. In the analysis code, ColumnArea is 3.1416 * D² / 4, while InertiaGross_X and InertiaGross_Y on the next line use Math.PI.

The problem is not that any one drawing is wrong. The same constant is typed out by hand in many files, it does not match the value used on the next line, and nothing ties the copies together. I will point every one of them at a single shared Geometry.Pi. The CSA phi factors in the report text, 0.65 and 0.85, are also hardcoded, and I will read them from OutputVariables.Phi_c and Phi_s in the same pass.

I could fold the nine pattern calls into a loop, and the k = 8 overdraw suggests it. I will leave that alone. This pass only swaps the constant, and keeping each expression's shape means any change in output comes only from the pi value. The redundant ninth dot stays with its comment, and so does the integer division in the radius. Calling Math.PI directly at each site would also work. A named project constant keeps the choice of value in one place, and the other files use the same name.

The case to think about is rounding. If Geometry.Pi is more precise than 3.1416, which is probably the point, angles move by a few millionths of a radian. At a radius of 28 pixels that is well under a thousandth of a pixel. Convert.ToInt32 rounds to even at exactly .5, so a coordinate sitting right at a half could in principle flip. I should check the current pixel positions of the eight dots and the tie leader against the new ones instead of assuming nothing moves. The k = 8 dot still rounds onto the k = 0 position, since cos and sin of 2π are 1 and 0 to far more than pixel precision.

Name resolution needs a check too. These classes also use _columnModel.Geometry, and the model type is probably called Geometry as well. Geometry.Pi has to resolve to a static member where it is used, not to an instance property inside some class that has a member named Geometry. The build will show whether it does. I also need to search the other service and form files for leftover 3.1416 literals, degree-to-radian conversions, and inline phi values, so the cleanup is complete rather than partial.

A test should pin ColumnArea for a known diameter to Geometry.Pi * D² / 4. It should check that area and inertia now use the same pi. It should render the rebar pattern and circular section images and compare the eight dot centres and the leader endpoint to today's pixel coordinates, so any drift shows up. For the CSA A23.3-19 report, it should check that the phi strings show the values stored in OutputVariables.